The Form1 code-behind is littered with "ReSharper disable once UnusedMethodReturnValue.Local" comments. They sit above every event handler: the group A/B update, area and result calculations, and the Validate* handlers for rated capacity, discharge rate, currents, voltages, charge rate, internal resistance and cutoff current. One also sits above ValidateGroupA. Almost all of these methods return void, so the suppression does nothing there and only confuses readers about which return values matter. Please clear out this noise so the file reads cleanly. No behaviour should change.

Right now every handler in this part of Form1 is preceded by the same comment: "// ReSharper disable once UnusedMethodReturnValue.Local". The methods carrying it are UpdateGroupAFields, UpdateGroupBFields, CalculateGroupAArea, CalculateGroupBArea, CalculateGroupAResult, CalculateGroupBResult, ValidateRatedCapacity, ValidateDischargeRate, ValidateMaxCurrent, ValidateEndVoltage, ValidateNominalVoltage, ValidateChargeRate, ValidateInternalResistance and ValidateCutoffCurrent. Every one of them is declared "private void ... (object sender, EventArgs e)". The inspection being silenced is about a private method whose return value no caller uses. A void method has no return value, so the directive can never fire on any of them. It is dead annotation that looks copied from one spot to the next.

The cost is readability. A reader seeing the suppression above a handler reasonably wonders what value is being ignored and whether something was meant to be returned. That is misleading, and it hides the one place where the inspection could mean something. The fix is to delete the comment from each of these handlers. The method signatures and bodies stay exactly as they are, so compiled behaviour and event wiring do not change.

ValidateGroupA is the one method here that does return something: "private int ValidateGroupA()". I am removing the suppression there too. The reason is that a blanket "disable" pasted above everything is not a deliberate decision. If callers really do ignore the int, I would rather the inspection say so. Then someone can decide whether the result should be checked or the method made void. That is better than keeping the warning quiet by habit.

I still need a look at ValidateGroupA's callers. I want to know whether the return value is consumed; that is probably ValidateGroupB's counterpart and whatever triggers validation. If the result is ignored, the IDE may now show a hint there. That is acceptable and is actually the point. But I will not change the method's signature or its callers as part of this cleanup, since that would be a behavioural change and not noise removal. I also want to scan the rest of the file and the partial class for any remaining copies of the same comment above void methods, so the cleanup is consistent. I will leave any suppression alone if it sits above a method whose result is genuinely discarded on purpose.

There is little for a test to pin down, since only comments go away. The check is that the project builds with no new compiler warnings, and that the form behaves the same as before. Editing the group A/B boxes should still update fields, areas and results. Each validation handler should still accept or reject input as before. If there is any existing UI or unit coverage of ValidateGroupA's return codes, it should pass untouched.